The client-based pick lists for monthly attendance (crew, project and work type) leave out any posting that covers only part of the chosen period. Today a posting is listed only if it runs across the whole period from PeriodFrom to PeriodTo. So an employee who started mid-month, or whose posting ended mid-month, is missing from the lists, and their attendance cannot be picked. What is wanted is that any posting sharing at least one day with the period appears in all three lists.

Crew, project and work type each build their own query, and each applies the same two date filters. When a from-date is given, it requires PLANFROMDATE <= PeriodFrom. When a to-date is given, it requires PLANTODATE >= PeriodTo. Together these are a containment test: the posting must start on or before the period and end on or after it. The comment above the crew filter even describes it that way. An overlap test is what the screen needs instead. That means PLANTODATE >= PeriodFrom and PLANFROMDATE <= PeriodTo. I'll swap the columns in all three copies and leave the literals escaped as they are now. I'll also rewrite the comment so it describes overlap. Both bounds stay inclusive, so a posting that ends on the first day of the period or starts on its last day still counts. Each bound is still applied only when it is given. With only a from-date, the list now shows postings that end on or after it.

Fixing only the crew query is not enough. The three lists have to agree, or a user could pick an employee whose project or work type then doesn't show up.

The current test passes only PeriodFrom 2025-11-01 and expects an empty crew list. Under the old rule that worked because the posting starts later. Under the new rule that posting probably still ends after that date, so it would match. I'll move the date to 2026-05-01, which is probably after the posting ends, so the list is empty again. A new test should use an April–May 2026 period that the posting only partly covers. It should check that crew returns JM01, project returns "Rig A drilling" and work type returns "RIG", which pins the overlap rule in all three queries at once.